The command handlers take a string parameter but still call ToString() on it before comparing or slicing. The drawing-change handler also copies its event argument into a local for no purpose. This noise makes the handlers harder to read. They should use the values directly, with behaviour unchanged.

In this page, the DrawingImageChanged handler assigns e to musicPicture and then reads BackgroundColor and DotLayout from that alias. CloseCmd is a Command<string>, yet it compares p.ToString() against "close" and "bCallBack". Calling ToString on a string returns the same string, so each of these is a redundant step. The same pattern of p.ToString().StartsWith and Substring appears in the PageNavCommand handlers on other pages. I'll drop the calls there too, and in the helper now named PageNav, so the whole project reads consistently.

Behaviour barely shifts. Comparing p == "close" matches the same values as before. A null p used to throw on ToString(); now it simply matches no branch in CloseCmd. In the StartsWith handlers, null still throws. Serialising e.DotLayout is identical to using the alias. Existing tests should pass unchanged. A test can check that "close" does not reach App.Model.WebCall and "bCallBack" does.